The tenant SDK model types, including GroupByCountCollection, still point at core model types under Server.Core.Model.Tenants, but those core types now live under DalsaTix.Core.Model.Tenants. The SDK should build against the current core model without changing its serialized contract for clients.

GroupByCountCollection adds nothing of its own. It inherits from BaseCollection, which pairs the SDK GroupByCount with a core GroupByCount from Server.Core.Model.Tenants. It also takes its data contract namespace from SdkGlobalConstants.NamespaceValue. Sibling collections such as EmailDomainCollection use Constants.NAMESPACE for the same purpose, so the contract namespace comes from two different constants. I repoint the core type argument to DalsaTix.Core.Model.Tenants.GroupByCount. The same move is needed in GroupByCount, TenantActivityStatsDetails, TenantActivityStatsFilter, TenantActivityThroughput and the other tenant types, probably in more files than these.

For the namespace, I write the SDK namespace string directly on the attribute rather than choosing one of the two constants. That gives every contract one visible value and removes the dependency on either constants class. The risk is drift: the literal must match exactly what the constants resolved to, or existing clients stop deserializing. I still need to check that. A test should serialize a GroupByCountCollection and assert its root name and namespace. It should also convert a populated collection to the core model and confirm the items keep their order and values.